The controllers use terse abbreviated names for their user repository field and constructor parameter (uRepository, uRep). The result of creating a user is called createdUser, though it is only a status. These names make the code harder to read and should be descriptive and consistent across controllers.

In HomeController the user repository is stored in a field named uRepository and arrives through a constructor parameter uRep. UserController does the same with uRepository and uRepo. The value returned from userManager.CreateAsync is held in createdUser, which reads like the new user itself. It is really an IdentityResult whose Succeeded flag decides whether the email and phone get set.

I'm renaming the field to userRepository and the parameter to userRepo in both controllers so they match. I'm renaming createdUser to result. This is a rename only, and the DI constructor signature keeps the same types and order, so registration is unaffected. Every use of uRepository has to follow the rename, such as in DashboardAsync and DeleteAccountConfirmed, and I should search the project for leftovers. No behaviour changes, so a clean build and the existing registration and dashboard flows are what to confirm.